When the customer log folder is missing and the OSD option for a missing log path is on, the app should still start and turn off only customer logging. Today the general message log loses its normal settings too. Message logging should keep working as configured.

In the logging setup, the branch for a missing customer log path with the OSD option enabled sets showOsdForNonExistingLogPath and sets GlobalContext.Instance.iniIsCustomerLoggingActive to false. Then it returns true straight away. That early return probably skips the rest of the initialization, including whatever applies the message log settings. The result is that a missing customer folder quietly changes how the message log behaves, even though only the customer log should be affected. The fix is to drop that return so the method keeps going after switching customer logging off. I would rather do that than copy the message-log setup into the branch, because copying would duplicate logic. I still need to check that the code further down does not re-enable customer logging or fail because the path is missing.

The test starts the app with LoggingActivate=True and ShowOsdForNonExistingLogPathInsteadNotRunning=True, then deletes the customer folder before starting and waits for the probe line "msg;running;". It then submits "log_customer" and exits. It checks that exactly one log file exists and that its row events, in order, are running, unitTestSubmit, log_customer, unitTestSubmit, unitTestClick. That sequence confirms the message log still records with its usual settings.